The DB2 AST node that alters a nickname column builds a fresh COLUMN keyword in its copy method through a short `SqlKeyword.Column` reference. That reference does not reliably resolve to the shared ANSI keyword set. It also carries coverage-exclusion attributes on fields, which is redundant. It should match the other DB2 nodes, so the project builds consistently.

In the copy method, the column argument works like this: null keeps this.Column, true inserts a new COLUMN keyword, and false yields Option.Empty. The true branch relies on `SqlKeyword.Column`. The sibling DB2 nodes are being moved to reference `Miberia.AnsiSql.AST.Keyword` members explicitly, using PascalCase names like Column, No, Not and Range, and then casting to SqlKeyword. This node has to follow the same pattern. I fully qualify it with `global::` so nothing in the Miberia.DB2.Sql.Ast namespace can shadow the name.

The cast to SqlKeyword is still needed so that the conditional unifies with Option.Empty. Separately, `[ExcludeFromCodeCoverage]` on the uniqueKey constant and on the static factory field does not belong there, because the attribute's usage covers types and executable members, not fields. I drop both, as the other nodes do, and keep the attribute on the Factory property.

A test should check three cases: copying with column true produces a COLUMN keyword, false clears it, and null preserves the original token.